Resizing a picture that was opened as a JPEG writes it back to the same file in a different image format, so a.jpg no longer holds JPEG data. The resized file should keep the format it was opened in. The size dialog also needs to accept an empty width or height without failing.

The resize path loads the picture into bitmap1, draws it into bitmap2 at the new size, and calls bitmap2.Save(filename2) with no format argument. GDI+ then chooses the encoder itself and does not go by the extension. A new Bitmap probably carries no source format, so a JPEG comes back out as some other format under its old name. The fix is to pass bitmap1.RawFormat to Save, which keeps whatever codec the file was opened with. I prefer this over mapping the extension to an ImageFormat, because it follows the real content and not the name. It has to run before bitmap1.Dispose(), and it already does.

The size dialog fills only one box at a time, TxHH or TxVV. The range checks call Convert.ToInt32 on the other box, and an empty string there throws. I am guarding each range check so it only runs when its box is not empty.

The test should open a.jpg, type a width of 20, confirm the canvas reads 20x15, then reload the file and assert that its RawFormat is still Jpeg.